The event pump no longer notices when a client cancels its event subscription. The RPC layer has been reworked and now reports a cancel answer from a progress report or heartbeat under a different status. The pump should stop streaming events promptly when the client cancels, instead of running on.

The pump dequeues client events in a loop, waiting up to 3000 ms per try. While it waits, it invokes the heartbeat callback and throws OperationCanceledException("Canceled by Client") if the result is RpcCallbackResult.CallStatusCanceled. After sending each response through Evritra.Vantage.RpcServer.ReportProgress, it breaks out of the loop if the cast result is that same value. The reworked RpcServer and RpcClient now carry only Continue or Cancel as the client's answer, so both checks have to compare against RpcCallbackResult.Cancel. I could keep the old member name as an alias, but that would leave two names for one meaning. Following the enum as it is now is cleaner.

When heartBeat is null, the ?. call yields null, which never equals Cancel, so the pump keeps waiting as before. I am leaving the cast on ReportProgress alone; it is probably redundant now. Any other uses of the old member elsewhere in the project still need a look. A test should have a client return Cancel from its progress callback and check that the pump stops, and have a heartbeat return Cancel and check that the loop ends with the cancel exception.